When a radius explosion deals damage, the target's 2D colliders are turned off for the line-of-sight check and then all turned back on afterwards. Any collider that was already disabled ends up re-enabled, which changes the target's physics. Each collider should instead return to the enabled state it had before the explosion.

Today, in PhysicDamageRadius, the loop over d.colliders2D sets every collider's enabled to false. This keeps the target from blocking its own linecast. After the hits are counted, a second loop sets them all to true. That restore is unconditional, so a collider that was disabled on purpose before the explosion comes back on. A trigger or hitbox that was switched off could then start acting again. The fix is to record each collider's enabled value in a bool array indexed like d.colliders2D just before disabling it, and to write that value back in the restore loop. I prefer this to skipping colliders that are already disabled, because it keeps a single disable pass, and the two loops index the same array in the same order.

A test should pin down that a mix of enabled and disabled colliders keeps exactly its prior states after damage is applied. It should also confirm that the target still does not count as a blocker for its own linecast. The array costs a small allocation per target. Other places that toggle colliders the same way probably need a look too.